The cursor-position analysis of an input expression gives wrong answers around numbers and function names. A cursor standing right after a number or name is reported as being inside it. Decimal numbers come back with the wrong length and text. A number that runs to the end of the input can make the scan fail. A function name written in different letter case is missed after its first match. Whether a number already holds a decimal sign follows the operating system's culture, not the calculator's own decimal-sign setting. Editing aids that rely on this information need it to be correct.

The state routine first checks that pos is in range. When the cursor sits at the end of the string, it moves pos one step left so the character before the cursor can be classified. That is reasonable for finding the object, but the later "within object" test still compares pos with state.thisObject.pos + state.thisObject.len. By then pos has been moved, so a cursor right after "12" no longer equals the end of the object and withinObject comes out true. I want to keep the cursor's real position in a local before pos is touched and use it for that comparison. Rewinding pos afterwards would be fragile, because I would have to know every path that moves it.

The decimal check right after Get_Number_At_Pos searches objectStr for CultureInfo.CurrentCulture's separator. The engine has its own decimal-sign setting, and the tests switch it with CalcEngine.Set_Decimal_Sign. On a machine whose culture uses a comma while the engine expects a point, a number like "1.5" would not set dezimalSign. I will read the separator from CalcEngine.Get_Decimal_Sign() so it follows the setting the parser actually uses.

The occurrence search for a name around pos starts its loop with a case-insensitive IndexOf. The step then calls IndexOf(compStr, lastPos + 1) without a comparison argument, which is case-sensitive. In "sin(1)+SIN(2)" with the cursor in the second name, the first match at 0 does not cover the cursor and the step never finds "SIN", so the lookup fails. Both calls need the same CurrentCultureIgnoreCase comparison.

Get_Number_At_Pos has two defects. The loop runs while charPos <= checkStr.Length, so if the text is still a valid number at the last character, the switch indexes checkStr one past its end. It should stop at charPos < checkStr.Length, with numFound and lastPos already holding the last valid point. The other defect is bookkeeping. In the integer states lastPos is the index of the last digit, but every transition into afterDecimalSign stores charPos-1, which a comment even calls out as a deliberate difference. The result then builds its length as lastPos-pos and cuts the text with Remove(lastPos-pos+1). That mixes an index inside checkStr with a position in the input and drops a character. I will make lastPos mean the index of the number's last character in every state and build the result from lastPos+1. That gives both the length and the Remove argument, and I keep the whole checkStr when lastPos+1 reaches its end. The exponent states I am not changing still need a look to confirm they already store charPos in the same sense.

Edge cases to keep in mind: a number that fills the entire checkStr, which is the case the loop bound overruns on; a number with a trailing decimal sign; a cursor at position 0 or at the end of an empty or space-ended string; and an expression with the same function name more than once in mixed case. Related fixes elsewhere, such as the bracket check after comment removal, negated standard functions, and the power and root rules, are separate and do not touch this code.

Tests should pin these cases down. A cursor directly after a number must report withinObject as false, and a cursor in its middle must report true. A decimal number such as "12.5" must come back with length 4 and that exact text, both alone in the input and at a nonzero position. A number at the very end of the input must not throw. dezimalSign must follow the engine setting in both point and comma modes. A cursor in an upper-case second occurrence of a function name must find that name.